On a first save, with no "totalcash" key stored yet, the stored total comes out as double the cash just earned: a player entering with 0 gets 1000 stored, not 500. The stored total should simply be the previous saved amount, or zero if there is none, plus the current cash.

Right now the coroutine adds 500 to totalCash. It then reads "totalcash" from PlayerPrefs using totalCash itself as the fallback, and adds totalCash again. When a save already exists, the result is saved + totalCash, which is correct. When no key exists, the fallback counts the same cash twice. The fix is to read the key with no explicit default, since GetInt then returns 0, and keep the same saved + totalCash sum. I leave the unconditional totalCash += 500 as it is. I also rewrite the comment so it describes one formula and not the 2× case.

A test should start with an empty prefs file, play through a mission to the point where this saves, and check that the stored total equals the cash held rather than twice that. A second case should seed a save of 3000 and expect 3500.